The text-alignment mapping in the Revit text export code switches on bare numeric codes such as 0, 16, 33, 48 and 255. Nobody can tell which alignment each number means without a reference table, so a wrong mapping is easy to make and hard to spot in review. The alignment cases should read as named alignment values, and the mapping result must stay exactly as it is today. While in this area, tidy the nearby scaling helpers: the region label wrongly calls them direction transforms, the progress ratio uses a needless temporary, and the area scaling forces a polycurve cast.

Today the switch on drawText.wdAlign matches raw integers. 0 and 16 map to EN_ALIGN_TL, 1 and 17 to EN_ALIGN_ML, 2 and 18 to EN_ALIGN_BL, and 32 to EN_ALIGN_TM. Any of 3, 4, 5, 33 or 255 gives EN_ALIGN_MM. 34 gives EN_ALIGN_BM, and 48, 49 and 50 give TR, MR and BR. The only explanation of these numbers is the Chinese comments beside them. The literals are the real readability problem, and they are the point where a future edit could quietly map a code to the wrong EN_TEXTALIGN.

My plan is to cast wdAlign to a named alignment enum and switch on its members. That keeps the single switch and every branch's target value, and no lookup table has to be built. Each member has to carry the same integer as the literal it replaces: LeftBase for 0, LeftTop for 16, MidBase for 1, LeftMid for 17, RightBase for 2, LeftBottom for 18, MidTop for 32, Aligned, Middle and Fit for 3, 4 and 5, MidMid for 33, None for 255, MidBottom for 34, and RightTop, RightMid and RightBottom for 48, 49 and 50. I still need to look at the enum definition and confirm those underlying values. I also need to check that its underlying type accepts whatever type wdAlign has, so the cast compiles and no case changes meaning. Values that match no case still leave textStyle.Align untouched, exactly as now.

The cleanups are small. The ratio becomes 100.0 / lstDT.Count without the totalCount local. Because the numerator is a double, the division stays floating-point. An empty list gives the same result as before, since the old code also divided by the count converted to double. The region around ScalePoint and ScalePolyCurve is about scaling, not direction, so I rename its label to 比例缩放. In ScalePolyCurve I want to call ZoomRatio on the Mi_Area directly instead of casting it to Mi_PolyCurve. That only works if Mi_Area itself exposes ZoomRatio, probably as a virtual member, and that has to be in place in the other files. Dropping the cast also means an area that is not a polycurve no longer fails on the cast. Each area type then scales through its own implementation, so I should check which subclasses exist and how each one behaves.

A test should feed every listed wdAlign code through the text-style builder and assert the resulting EN_TEXTALIGN, confirming the table is unchanged. It should include one unlisted code to confirm Align keeps its prior value. For scaling, a test should scale a polycurve area by m_Ratio and check the result matches the earlier cast path.